When the analysis power units setting changes, the power scalar result cell does not refresh its units or display format. It only reacts to a change reason that a normal value edit does not produce. Also, several enum names it uses no longer match the current framework names. Results should switch units as soon as the user picks a new power unit.

Update() calls updateUnits() only when ParameterChangeReasonIncludes reports ChangeReason.Operate for analysisPowerUnits. That reason probably never goes along with an ordinary user edit of the units enum. As a result the cell keeps its old units, prefix, rounding and precision until something else rebuilds it. The reason to test is ChangeReason.ValueChanged, which the new PowerWaveformCell already uses for the same parameter. The SaveOnTrigger source is moving its run check to ValueChanged as well. I'll keep the guard on a specific reason and not call updateUnits on every update, because the comment says units are rebuilt only for that parameter's change.

The defaults in updateUnits also use names that appear to have been renamed elsewhere, the way other files are adopting UnitsType.None, MetricPrefix.Auto and RoundMode.Decimal. So Watts becomes W, One becomes None, and FloatingNative becomes RoundMode.None. The names of the other enum members in this file probably still need a check. A test should change analysisPowerUnits and check that the cell's units and format follow the new setting.